When a friend message arrives for an account that is already in the owner's friend list, the handler always builds a brand-new friend object. Instead, it should reuse the existing entry, so the owner keeps a single consistent object per friend rather than a fresh disconnected copy.

Right now the handler builds a CSimulationIdentity with SOB_TYPE.FRIEND and the message's pkAccount. It then always calls SimulationComponent.ObjectFactory.CreateObject, even though the very next step checks rOwner.FriendInventory.IsExistContent and only does the "construct" work when the friend is missing. So for a friend who is already known, the code probably fills a throwaway object, and the instance held in the inventory goes stale. That is the cause. My fix is to look the friend up first with FriendInventory.LookupContent<CClientFriend> and fall back to the factory only when the lookup fails. The assert on a null result stays on the creation path.

I am leaving the later IsExistContent branch as it is. It still decides whether to add the friend to the list, and a new object will still not be in the inventory when it gets there. A test should send the same pkAccount twice and confirm that the inventory ends up with one friend object, the same instance, carrying the data from the second message.